Command parameters built from IFC object references miss valid references. The filter accepts a reference only when its root is an IEntityObject. References rooted in other entities are skipped silently, so those IFC objects never become parameters. The filter should accept any entity root.

Right now the loop casts each value to IObjectReference. It keeps a reference only if IEntityObject is assignable from its RootType and IIfcObject is assignable from its LeafType. Everything else is skipped silently, and a TryCreate result is checked for null again before it is added. The trouble is the root check. Other command parameter classes are moving to the application and domain interfaces: ILevelLineApplication, ILevelTarget and ITPSMeasureForesightApplication. So references whose root is an entity but not an IEntityObject probably exist and are being dropped here. Widening the root check to IEntity is the least change. I keep the IIfcObject leaf check, the silent skip and the null guard on TryCreate as they are, and I update the comment to match.

I still need to confirm that IEntity is the right base for every root type that should pass. I also need to check whether the parameters created later assume an IEntityObject root. A test should feed one reference with an IEntity root that is not an IEntityObject and an IIfcObject leaf, and expect a parameter for it. A second reference with a non-IfcObject leaf should still be skipped.